Several windows in the client are being moved onto a view-model-driven pattern, and the cloud space management window still falls outside it. Its view model cannot tell the view when the window has loaded. It also has no way to ask the view to confirm a delete, delete a device backup, open an item, or close. The window should work the same way as the login, portal and purchase windows.

Right now the window's constructor builds the view model and the item-error model, collapses the refresh spinner, and sets data contexts. The view model's LoadedCommand and its ViewModelToViewRequest are probably not hooked up yet. The other windows are being wired so that view events run view-model commands and requests come back through Raised handlers. I do the same here. On Loaded I execute LoadedCommand with null. I subscribe one handler to ViewModelToViewRequest that switches on Context.Method: "DeleteWarn" calls ShowDeleteWarn with a CloudSpaceType cast, "DeleteBackup" calls DeletedBackup, "ItemOperation" calls ListBoxItemOperation, and "Close" calls CloseWindow. Each of the first three takes its argument from parameter[0] of the object array. A single request with method names matches how the portal and popup requests are routed elsewhere, and it saves declaring four request objects.

There are edge cases. An unknown method string falls through silently. If the parameter is not an object array, parameter[0] throws for every case except Close, so the view model must always send an array. I still need to check that the view model raises exactly these names with matching types. A test should raise each method and assert that the matching view action runs, and that Loaded triggers LoadedCommand once.